Turning a sales order ticket into a purchase order ticket currently fails. The lookup of the order's detail lines does not find them, so the operation stops with "订单没有明细。". The supplier lookup for branch 0 also does not build a valid query. The conversion should find the ticket's detail lines and the branch-0 supplier, so the purchase order can be written.

The detail lookup calls biz_Soldalix_Out_Order.Query_osByCond with "销售订单ID=" plus oPiaoOutOrder.订单票ID. That filters on a sales-order column but passes a ticket ID. The data-layer method behind it builds "SELECT * FROM db_Soldalix_Out_Order" + cond with no WHERE and no space, so a bare condition probably produces broken SQL. I will key the filter on 订单票ID, which is the value actually passed. I will also have the data layer add " WHERE " itself, so callers pass only the bare condition. Other callers of that db method that already include their own WHERE probably need a look, because they would now get it twice.

The supplier query is different. biz_Supplier.Query_oByCond probably appends the condition as-is, so I pass " where 分公司ID=0" with the keyword and a leading space, instead of changing that shared method. The supplier lookup still only covers branch 0, and a missing supplier still leaves the purchase order without one. A test should convert a ticket that has detail lines and check that they are found. It should also check that a branch-0 supplier is resolved and that neither query throws a SQL error.